The dashboard's time-period filter does not work. Picking "last 24 hours" or "last 7 days" gives the same totals as the month/date-range view, so users cannot narrow the dashboard to recent results. Each period should return only the results that fall inside it.

Separately, on the dashboard's add-result-comment page, a plant's CAPA comments should be offered for a zone's result. In the SQLite-backed test environment they are not, because the plant name in the location hierarchy carries a trailing blank. Comparisons there should behave as they do on SQL Server, so the same comments appear and can be saved on the result.

In the business code, GetDateRange raises any dashboardFilter.TimePeriod below Period.Month to Month before its switch. The Period enum documents this: Month, meaning the dates the filter gives, is also taken for every lower number. The lower numbers include the other real choices: 24 hours, 7 days, 30 days and 60 days. So the switch never reaches their cases, and every request is answered with the filter's date range. That explains why the periods all look the same on the dashboard.

I only want the fallback when no period was chosen. So the guard should compare against Period.Day, the lowest real choice, and the comments on the guard and on the enum should say the fallback applies to a filter with no period (0). I could drop the clamp entirely, but then a filter posted without TimePeriod would fall through the switch with no range at all. Keeping a Month default for 0 keeps those callers as they are. The guard still writes into the caller's filter, and the comment should keep saying so.

The CAPA comment problem is in the test database, not the page logic. The schema gives every text column NOCASE. SQLite's built-in NOCASE treats "Main Plant " and "Main Plant" as different, while SQL Server's default collation ignores trailing blanks. So the lookup that matches comments to the zone's plant through its hierarchy finds nothing under SQLite. I could trim the seeded name or the query, but that would hide a real difference between the two engines. Instead I'll register a NOCASE collation of our own, through SQLiteFunction, that trims trailing spaces and compares with OrdinalIgnoreCase. It has to be registered before any connection opens, so a static constructor on ProcedureConnection fits. It only trims spaces, not tabs, which matches what SQL Server pads with.

In the dashboard test I need a result that the short periods can tell apart. The fixed results are dated in March 2020, so none of them can fall inside "last 24 hours" or "last 7 days". I'll add a sixth Sink result whose day marker is 0 and date it three days before UtcNow. I need to check that the earlier assertions survive. The chart query covers 03-02 to 03-03 of 2020, so this result stays outside it, and the drill-down and per-day totals use the fixed dates.

The test should then load /Dashboard/Index and check that the TimePeriod select offers five options valued 1 to 5. It should post the page's GetDashboardData form with periods 1 and 2 and expect TotalPointsCount of 0 and 1. That shows 24 hours excludes the result from three days ago and 7 days includes it. Before the fix both calls would have returned the same month total.

For the comment, the test adds a CAPA comment assigned to plant 1 and opens AddResultComment for the zone's first drill-down row. It builds the resultId from the row's UniqueId and passes the location with its hierarchical name. It asserts the comment appears as an option, posts the AddResultCommentsData form, and reads TestPointResult.CapaComments back. The comment and its EntityLocationMapping rows are created during the test, so the cleanup statements must delete both, the mapping first.